On the menu form, the organisation, subdivision and menu-type drop-downs do not reliably write the chosen value back into the current menu record. A user can pick an entry and save, and the record still holds the old or empty value, especially when running under Mono. The list of expense rows for the selected menu also misbehaves there: it does not follow the selected menu as it should. Choosing an entry in these drop-downs should update the record at once, and the expense rows should track whichever menu is current.

The three combo boxes cbxOrg, cbxPodrazd and cbxMenutype bind SelectedValue to mENUBindingSource (ORG_ID, PODRAZD_ID, MENUTYPE_ID) with the default update mode, so the row is written only on validation. Under Mono, validation probably does not fire the way it does on .NET when the user picks an item and goes straight to saving, so the pick never reaches the row. I am switching each binding to DataSourceUpdateMode.OnPropertyChanged so every change of SelectedValue is pushed into the row immediately. I considered forcing validation or calling EndEdit before save. That would still leave the value stale in between, and the same fix is going into the combos on the other forms (inventory, contract, menu positions), so one consistent setting is simpler.

rASHODBindingSource is a child list that follows mENUBindingSource through FK_RASHOD_MENU, and it currently has Sort set to "PRIEM_ID, NOMER". I suspect that sorting a relation-backed child source is what stops it from tracking the parent under Mono. The delivery form is getting a ChildBinding.Follow helper for its child source, so this form probably needs the same call in its load code. That needs a look. Dropping the sort means the rows appear in underlying order unless ordering is restored some other way, for example from the query or after the helper refreshes the list. I still need to check whether anything relies on that order, such as row numbering by NOMER.

A test should do three things. First, pick a different organisation, subdivision and menu type, then save without leaving the combo, and confirm the row holds the new IDs. Second, move between menus and confirm the expense grid shows only that menu's rows. Third, check a brand-new menu record, where the bound fields start empty.